The smart refund search handler compares search types and UI clear modes against bare numbers such as 1, 2, 4 and 6. A reader has to remember that 1 means tracking number, 4 means barcode and so on, and the same digits also appear in the "smart_refund_search_type" setting lookups and the subtitle query. This makes the flow hard to follow and easy to break when it is edited. I want these values written by meaning throughout the handler, with exactly the same behaviour as today. Nothing a user sees should change.

The handler branches on `searchType` with literal integers. 1 is the tracking-number lookup, 2 is phone, 3 is nickname, 4 is goods-barcode scanning, 5 is the raw order number and 6 is the serial-number path. `ChangeSearchType` takes the same integers to move staff to the next mode. `ClearUiInfo` takes 0, 1 or 2 to choose how much of the panel to reset. The same digits are also the default and the compared value in each `LDB.Cfg.Get("smart_refund_search_type", n) == n` check. They are also passed as the first argument to `videoSmartRefundShowSubtitlesGet`. Nothing is wrong at runtime. The problem is that the meaning lives only in comments and in my memory.

The class probably already has named constants for these: `SEARCH_BY_LOGISTICS`, `SEARCH_BY_MOBILE`, `SEARCH_BY_NICK_NAME`, `SEARCH_BY_BARCODE`, `SEARCH_BY_RAW_NO` and `SEARCH_BY_SN`, plus `CLEAR_FLAG_ZERO`, `CLEAR_FLAG_ORDER_INFO` and `CLEAR_FLAG_GOODS_DETAIL` for the clear modes. Nothing else changes alongside this, so I rely on those definitions and still need to check that each one carries the value I am replacing. Introducing a separate enum would be cleaner in theory. But it would ripple into `ChangeSearchType`, `currentSearchType`, the config reads and the DB call, all of which deal in plain ints. Reusing the existing int constants keeps every signature unchanged.

The constants have to be compile-time `const int`, not static readonly fields. Two spots depend on this. The `switch (searchType)` blocks use them as case labels, which only accepts constants. `LDB.Cfg.Get` infers its return type from the default argument, so the default must stay an int for the `==` comparison to keep working. Passing `SEARCH_BY_LOGISTICS` to the subtitle query must also still bind as an int parameter, as the literal 1 did.

I also have to be careful about what I do not touch. The selectors `.show_plain[plainType=2]` and `.show_plain[plainType=0]` use a different numbering: plain-text reveal types, not search types. They stay literal. The same goes for the `0` passed to `SetState`. The comments that say "search type 1" or "Type 1 and type 6 returned earlier" are still accurate. Leaving them is acceptable, though naming the mode would read better. Every occurrence has to be mapped consistently. That covers the empty-input fallback that moves phone to nickname, the not-found branches that jump to barcode when `skipbarcode` is set, the success paths that set `currentSearchType` and switch to barcode, the exception path that clears with mode 1, and the final mode switch after a customer is chosen. If any one is mismapped, the mode cycling breaks silently.

The clear-mode names need the same care. 0 is the generic reset, 1 is used after a lookup exception, and 2 is used when no customer matches. I will check that `CLEAR_FLAG_ORDER_INFO` is 1 and `CLEAR_FLAG_GOODS_DETAIL` is 2 before relying on them. The names suggest what they clear, but only the values matter for behaviour.

A test should pin down that behaviour is identical. An empty search in phone mode should switch to nickname. A tracking-number miss should go to barcode mode when `skipbarcode` is on and the configured type is the tracking-number type, and to phone mode otherwise. A single tracking-number hit should set `currentSearchType` to the tracking-number value and end in barcode mode. Phone, nickname and raw-order lookups should still dispatch to their respective `findRefundListBy*` calls. A build alone confirms the case labels are constants, but only these behavioural checks confirm that the values themselves are right.